In Purchase In/Out, searching for lines and then pressing Print Report does not give a usable preview of the lines that were found. The user should get a preview with no error or warning messages, listing each line found together with its stock item's price. Without this, staff cannot print or check a purchase report from this screen.

Today btReportPrint on frmStoPurchaseInOutTransaction does not reliably produce a report of the search results. Probably either a message box comes up, or the data handed to the preview lacks the item price, because the price sits on the stock item rather than on the receipt line. The preview form's grids are bound to DataTables, and the one the report needs is named VGdRcvFull. So I want the data behind that table to join in the stock item's price, exposed as stoitmPrice next to gdRcvdtlItemName. I would rather take the price from the item record in that data than copy it onto each receipt line, since the report is meant to show the item's current price. I still need to check which query or view feeds VGdRcvFull and the report layout, and change them so the column exists and is filled.

The test goes through the real UI. It creates a supplier and an "A4 PAPER" stock item, receives 3 at 9, runs the search, and clicks Print Report while a User scope collects any messages. It asserts that none were raised, and reports their text if any were. It then finds the open ReportPreviewForm and adds it to s_lstWindows so it gets cleaned up. Last, it reads the VGdRcvFull table from the form's grids and expects exactly one A4 PAPER row with stoitmPrice equal to 20. I should confirm that the NewStockItem arguments used give that item a price of 20.